The forms service uploads files and saves submissions to fixed, hard-coded hosts. We need to be able to point it at other environments, such as test or staging, the same way the other services' base addresses can be set, without editing this code.

Right now the upload method posts the multipart form to a literal storage host with a trailing slash. SaveSubmission calls RestServices.GetServiceData<string> against a literal forms host plus the ThFormApi path. Neither can be redirected. RestServices already holds settable base addresses without a trailing slash: ApiUrl, ContentUrl, and now FormsStorageUrl and FormsUrl, whose defaults match today's literals. So I'll build both URLs from those properties. I'll keep the trailing slash on the upload URL and the same API path, so the default behaviour stays identical. The static content fetch gets the same treatment through ContentUrl.

I'm leaving the rest alone. The per-call HttpClient in the upload, EnsureSuccessStatusCode throwing, and the exact "success" comparison all stay as they are. A test worth having points FormsUrl at a local listener and checks that SaveSubmission posts to the expected path and returns true on "success".